The sun overlay loads its four directional textures and screen positions into slots addressed by the bare numbers 0 to 3. Nothing in that code says which number means north, south, west or east. Those slots have to agree with the light direction that is later used to pick a texture. The table setup should be written so that each slot visibly corresponds to its direction, and the current ordering should be preserved.

In LoadContent, m_texTbl and m_posTbl are filled using the literal indices 0 through 3. Slot 0 gets game_sun_north and slot 1 gets game_sun_south. Slot 2 is west and slot 3 is east. The south position is pinned to the bottom of the screen using that texture's Height, and the east position is pinned to the right edge using its Width. ChangeLightPos(GameData.Instance.LightDirect) then selects among these slots, which probably happens by casting the direction to an int. The tables are only correct if the magic numbers happen to match the eLightPosDirect ordering, and a reader cannot check that from this method alone.

I'll index every entry with the cast of the matching eLightPosDirect member, such as (int)eLightPosDirect.LightPosDirect_South. The cross-references also change: the south position reads the South texture's Height and the east position reads the East texture's Width. That keeps each texture and its position bound to the same name. I'm not adding a dictionary or switching to an enum-keyed collection, because ChangeLightPos and the draw path probably index these arrays by int. Keeping plain arrays means nothing else has to change. I should confirm that the enum's North, South, West and East members really have the values 0 to 3 in that order. If they don't, this edit changes which image appears for a given direction, and that needs checking against ChangeLightPos.

A test, or a quick check in the running game, should confirm that each LightDirect value shows the expected sun image. The south image should sit flush with the bottom edge and the east image flush with the right edge.